The Initialize-VcfInstaller* model cmdlets declare their confirm impact with a redundant cast of ConfirmImpact.None back to its own enum type. It is noise, and analyzers flag it. It should be written plainly and consistently across all of these cmdlets, with no change in behavior.

In the CmdletAttribute on InitializeVcfInstallerProxyConfiguration, ConfirmImpact is set to (ConfirmImpact)ConfirmImpact.None. The operand is already of type ConfirmImpact, so the cast changes nothing. The attribute value is the same constant either way, and the parameter metadata and confirmation behavior PowerShell sees stay the same. The cast probably just got copied from one cmdlet to the next. It makes readers wonder whether an integer conversion is happening, and it triggers redundant-cast warnings.

I drop the cast and write ConfirmImpact = ConfirmImpact.None. I am not removing the named argument altogether, because the default is Medium, not None. Keeping it states the intent explicitly and keeps the declarations uniform. The same pattern appears in the sibling cmdlets: SaltSpec, RootCaCerts, NsxtManagerSpec, SddcClusterSpec, OverlayVtepSpec, ResourcePoolSpec, NsxtSwitchConfig and NfsDatastoreSpec. I fix them all together so they stay consistent. A test only needs to confirm that the CmdletAttribute's ConfirmImpact still reads None and that the verb and noun are unchanged.